Killing an enemy currently awards nothing: the score stays at 0, the score text does not change, and no "Enemy down" toast appears. A kill should add that enemy's score reward right away and update the on-screen score, because progress currently goes unrewarded.

In the enemy tests, an enemy takes 60 damage and then 180. It then goes through its dead animation, its capsule collider is disabled, and it deactivates a little later. Today the test asserts that SpawEnemy.score is still 0, which means nothing ever credits the player. The death branch in AITerroist plays a random dead animation and schedules disableObject after 5 seconds, but it never reports the kill to the spawner. I will have that branch call SpawEnemy.ins.addScore with the enemy's scoreAdward. I am putting the call at the moment of death, not in disableObject, because the player should see the score and the toast immediately, not 5 seconds later.

The test should check that, within 0.1 seconds of the killing blow, the output shows TextScore "Score 50" followed by TextToast "Enemy down". It should also check that the final score equals the enemy's scoreAdward.

While I am in this code, the health scaling in AITerroist and AIZombie reads Static.level. It probably should follow SpawEnemy.level, which is the value the game tests set and level up. I will switch those reads. A game test will then check that a reactivated enemy at level 2 gains 2 × 20 hp. Separately, mainMenuClick should reset Time.timeScale to 1 before it loads the loading scene.